When a reel position doesn't match directly, custom combination payouts check wild substitution against every symbol in the group without stopping. One position can then add to the wild count more than once, and the recorded replacement is the last symbol that fit. Each position should count as at most one wild, and record the first symbol that substitutes, so payouts stay correct.

When a position in data._symbols[i] fails the direct match, the code loops over _symbols[i]._s and calls model._spinResolver.CanSubstitute for each candidate. On every success it sets didMatch and retValue._didSubstitution, writes the candidate into retValue._replacedSymbols[i], and increments numWilds. Nothing ends the loop, so a wild that can stand in for several symbols in the group adds several wilds for one position. It also overwrites the recorded replacement each time, leaving the last one. Wild-count-dependent logic then sees too many wilds.

The smallest correct fix is to leave the loop as soon as one substitution succeeds. Each position then adds at most one to numWilds, and the first matching symbol in group order is the one recorded. I'm not switching to a flag check after the loop. Breaking keeps the existing per-iteration assignments and makes the ordering explicit. The comment above the loop needs rewording to state this behaviour. A test should cover a wild that can substitute for two symbols in the same group. It should check that numWilds goes up by exactly one for that position and that _replacedSymbols[i] holds the first eligible symbol. Any callers or tests that rely on the old inflated count probably need a look.